The spotting routine in EntityController stores the line-of-sight layer mask in a local called `temp1`. Because of that name, a reader cannot see that the mask decides what blocks an entity's view of its target. Rename it so the intent is clear, without changing how spotting behaves.

Right now `temp1` starts as `attackMask`. It is replaced by `gameVariables.campfireMask` when `toggleLight.camping` is set. For monsters it also gets the TransparentFX layer OR'd in, and the comment there already calls those colliders sight blockers. The only other place it is read is the `Physics2D.Linecast` from this entity's position to `spotTarget`, which sets `hit`. So it is the line-of-sight mask, and `sightMask` says exactly that.

This is a pure rename. The camping override, the monster-only TransparentFX bit and the linecast arguments all stay as they are. I should check that no other local called `sightMask` already exists in this method's scope, or the rename will fail to compile. I'm doing the same kind of cleanup on the other scripts' temp and num locals, so this is one piece of a wider naming pass. Nothing new needs testing. Spotting while camping and monster sight through TransparentFX should behave the same as before.